In the test scene built for the interiors tests, a door's step point (the spot the hero walks to when he opens a door) probably sits where it was created, inside the door's own trigger. It should sit in front of the leaf, clear of that trigger, as in a real door layout, so the door-entry tests exercise realistic movement.

The scene builder creates each door's Leaf, Back, Step and In objects. pointIn is moved out to local z -3 with a note that it sits outside, clear of the trigger. pointInDoorOpen, taken from the Step object, gets no position at all, so it probably stays at the door's origin, and I should check that in Obj. A hero walking to open the door therefore ends up overlapping the trigger he just used. I will set Step to local z -2.5. That puts it just behind pointIn, before the leaf, and the hero's 0.5 radius should keep him clear of the trigger's edge. I'll confirm the trigger's extent before relying on that. I'm not reusing pointIn for this because the code treats the two points as separate roles.

The hero now has a short walk back to the step before the door sequence runs, so the door tests need one more tick each. Door1 goes from "wait 4" to "wait 5", with a comment saying why. Door32, where the boss takes the case and sets out the barrel, goes from 26 to 27. The existing assertions stay as they are and should still hold. For Door1 that means CityLow is off, BossHouse is on and the hero is at BossHouse's position. For Door32 it means the briefcase has left his hand, the money text reads "$ 5010" and MethBarrel is active.